In the switch controller, the flag that guards the stored AR rotation is named as if it saved a position. It actually records whether the rotation has already been captured since the last AR load. The name misleads readers, so it should say what the flag really tracks.

Right now `saveArPos` is a private bool. `LoadAR` resets it to false before calling `TrueAR`. `FalseAR` captures `ParentObject.transform.rotation` into `ArRot` only when the flag is false, then sets it to true. So only the first switch away from AR after a load records the rotation, and toggling between gyroscope and classic keeps it. The name reads like an instruction to save a position. It is neither a command nor about position, and it sits awkwardly next to `ArRot`, which holds a rotation. Renaming it to `arRotSaved` states the fact it encodes and pairs it with the field it guards.

This is a pure rename with no behavioural change. The field is private, so only the declaration, `LoadAR` and `FalseAR` need updating. Other uses in the rest of the class still need a quick check. Any existing test of the switching flow should still pass unchanged. That means the rotation is captured once after `LoadAR` and not overwritten by repeated `FalseAR` calls.